The support-generation code calls vector helpers whose names say nothing: asyg, aszf, asob, asyi and asyh. Readers cannot tell which call is a length, which is squared, which drops to 2D and which normalises without checking the vector type. That makes the distance thresholds in crease splitting, neighbour search, the below-surface probe and radius filtering hard to review and easy to get wrong. These calls should use clearly named vector operations, matching the other support code, with behaviour staying exactly as it is.

Right now SupportGenerator measures things through unclear helper names. The crease-density split compares the asyg of the gap between the last kept point and the node against 1.1 × GetCreaseDensity. The grid neighbour search projects both positions with aszf and compares asob of the difference against maxDistanceSquared. IsBelowSurface builds its probe direction with asyi. The radius filter compares asyh of the offset against radiusSquared. Nothing here is broken; the names just hide what the math is, and the companion code in SupportLattice, PathPlanner and SupportColumnDesigner is moving to readable names at the same time.

The key is mapping each name to the right operation, because the squared and unsquared forms look alike. From context, asyg is a Length (it is compared to a plain distance), aszf is Xy, asyi is Normalized, and asyh and asob are both LengthSquared, one on a 3D vector and one on a 2D vector. Their partners are compared against variables named as squared radii, so a plain Length there would quietly change which neighbours are kept. I am keeping every call site's arithmetic unchanged and swapping in Length, Xy, Normalized and LengthSquared instead of rewriting the comparisons. That keeps the change purely a rename. The comment in IsBelowSurface still mentions asyi, so it is worth a look afterward so it matches the new name.

A test should pin behaviour down as identical. A run should split into a cross object only when the gap exceeds 1.1 × crease density and only with more than two points. Neighbours should be added only inside the squared XY distance. The probe should sit a quarter voxel from Position along the normalised direction, so voxel 0.8 gives 0.2. The radius filter should keep the same nodes.